When every row of a list is selected and the rows are then removed, for example by moving the only file out of the file inbox, the list should be left empty without failing. Code that asks which row to activate afterwards should get a value its usual check against the row count rejects. Today it gets -1, which that check lets through.

GetRemainingRowIndex gives the index, among the top-level rows, that the row to activate will have once the selected rows are deleted. Today it returns -1 in two cases: when nothing is selected, and when no unselected row exists after or before the selection. The callers check that index against the row count, and -1 passes an "index < count" test. So after deleting every row, a caller probably reaches for a row that does not exist. GetRemainingRow also returns Nothing early on a negative index.

I would rather not add a "< 0" test to every caller. Instead I make the "no row remains" answer a value that fails the check they already do. When nothing is selected, the function returns Grid.Rows.Count. When no row remains, it returns rows.Count - removedBefore, which per the doc comment is the number of rows left. No row has that index. GetRemainingRow no longer needs its early return: it walks the unselected rows and probably finds nothing at that index. I still need to check that it then returns Nothing. The doc comment must say what the new value means. A test should move the only file out of the file inbox and then check that the file lands in the structure's auto folder. Another test could detach a document with the message box answered "Yes".